The wave-trace data types do not match the code being built on them. That code reports read results under error-style names this result enum lacks, and treats the analog and digital channel display and trigger flags as single bytes, but here they are ints. Align the types so everything builds and behaves consistently.

The result enum has DifferenceInverter = 4, Failed = 4096, FileNotFound = 4097 and FileReadFailed = 4098, plus the count-over codes. Callers want Err-prefixed names: ErrAnalogCountOver, ErrDigitalCountOver, ErrModelDifference, ErrFileNotExists and ErrImportFailed. I will add these as aliases of the existing members rather than as new values. That way existing comparisons and stored numbers keep their meaning. One catch: any switch that uses both an original name and its alias would now have a duplicate case label, so I need to check switches on this enum.

bDispFlg and bTrgFlg are ints in both the analog and digital wave-info types. The RtmWaveInfo code declares DISP_FLG and ON_OFF as byte enums, so byte fields are the natural fit. The trace writer's ToString still prints 0 or 1. Changing the field type may affect wave-info files already saved by binary serialization. readRtmWaveFile returns 0 on any failure and would fall back, but I still need to check this.

Tests should pin down:
- each alias equals its original value
- the flags round-trip through the written trace file